When I edit only the year of a date, the month and day can shift by a day whenever the old and new years differ in leap status, for example Mar 1 2024 changed to 2023 lands on Mar 2. Changing the year should keep the month and day, with Feb 29 becoming Feb 28.

When the parsed input has a day-of-year (dayOfYear >= 0), the code builds a date from January 1 of the new `year`, adds dayOfYear (capped at 365 or 364), and takes month and day from the result. But the merged items that supply dayOfYear were made for the year of the current value `v`, not for the typed year. Reading that offset against the new year moves every date after February, except Dec 31 of a leap year, by one day when leap status changes. The fix is to resolve dayOfYear against `v.Year`, both for the January 1 base and for the leap-year cap, so the month and day come out as they were in the current value. Feb 29 then maps to month 2, day 29. That day still has to become Feb 28 in a non-leap year, which later code probably does by clamping the day to the month's length; I need to check that.

I'll add a comment saying why `v.Year` is used. The `System.Text` import appears unused, so I'll drop it. A test should change Mar 1 2024 to 2023 and expect Mar 1 2023, change Dec 31 2024 to 2023 and expect Dec 31, and change Feb 29 2024 to 2023 and expect Feb 28.